The consolidated report's CSV/Excel download ignores the ticket type chosen on the screen. It exports every ticket type, so the file disagrees with the on-screen consolidated report. The export should honour the selected ticket type, just as it already honours organization and vehicle tagging.

In the consolidated report download action, I first fetch the consolidated report to learn the ticket count. Then I call GetConsolidatedDataForDownloadCSV with the user, dates, that count, organization and vehicleTagging. The filterType the action receives never reaches that call. The repository method builds a REST request with Condition, VehicleType and Organization parameters, but it sends nothing for ticket type. So the back end can't narrow the export. The fix is to thread filterType through: add a string parameter to the repository method, send it as "TicketType" on the request, and pass filterType from the controller.

filterType is a plain string that may be null or empty. RestSharp will probably send it as given, so I still need to check how the back end reads an empty TicketType.

The earlier consolidated report call supplies ticketCount, which becomes the limit. It probably needs to apply the same filter too, or the limit won't match what comes back.

A test should export with a specific ticket type and assert that the workbook rows contain only tickets of that type.